Sending on a client session can stall for good. When the asynchronous send finishes inline, the session is still marked as busy afterwards, so queued data is never sent. When starting a send fails, the flag also stays set. Sessions should keep draining their send queue reliably.

Right now the send path calls SendAsyncEvent while holding the lock and only sets _info.SendAsync = true once that call returns. If the send completes synchronously, the completion handler runs inline on this thread. Monitor lets it re-enter the lock, and when it finds the queue empty it clears the flag. Control then comes back and the caller sets the flag to true. Nothing will ever clear it again, so later sends believe one is already in flight and just queue. The fix is to set the flag before calling SendAsyncEvent, still inside the lock, so an inline completion clears it last. I'm keeping the lock and only changing the order, because that is the smallest change that keeps the existing re-entrancy behaviour.

Setting the flag first brings a new risk. If SendAsyncEvent throws inside its try, no completion ever runs, so its catch block has to reset _info.SendAsync to false before returning false. I also need to check that callers of the false return don't expect the flag to stay set. Tests should cover three cases: a synchronous completion with an empty queue leaves the flag false, a throwing send leaves it false, and data queued after either case still gets sent.